The operator window's log view opens scrolled to the top, so the oldest of the recent log lines show first. Operators have to scroll down to see the newest camera, printer or sharing problem. The view should show the latest entries as soon as it loads or refreshes.

Right now the log view fills `log.Text` with the last 300 lines of fennora.log, joined in file order. Setting `Text` leaves the box scrolled to the top, so the oldest of those lines is what the operator sees. The entry they usually care about, the most recent failure, sits at the bottom, off-screen. I could reverse the lines so the newest comes first, but that breaks the chronological order a log is read in, and multi-line entries would read backwards. Calling `ScrollToEnd` on `log` right after assigning the text keeps the order and brings the tail into view. When there is no log file, the box holds the short placeholder message, and scrolling to its end does nothing visible, so that case is fine.

I also need to update the self-test check in the licence import path. It should use `Program.OperatorSelfTest`, which probably matches a rename in Program that I still need to confirm. The dialog is still skipped during that self-test run. A test should check that after the log view loads or refreshes with more lines than fit, the last line is visible.